In a time simulation (transient analysis with the XTS module), a valve's transient data has no effect today: the valve keeps its steady loss. The valve's loss (Cv, Kv or K) should follow its first transient table over time, given either directly or as a percent of the steady value, so that valve-closure scenarios produce meaningful results.

CJctValve.TransientUpdate is an empty sub, so the time-step loop changes nothing about a valve. SetupTransientData now sets TransientExists (no special condition and a table whose Y data varies) and keeps the steady loss in mvarSteadyLossValueSolver. That leaves TransientUpdate to fill in. I skip the update when TransientExists is False or AbsoluteTime is nonzero, because only time data is handled and not events. Otherwise I read the first table through SolveMod.TransientTableValue with RepeatTransient(0) and write the result into mvarSolverLossValue. When PctDependentValues is nonzero, the value is a percent of the steady loss.

This mirrors the known-pressure junction. The difference is that a valve's loss is already in its own loss type, so there is no unit conversion. A test should step a valve through a table in both absolute and percent modes and check the solver loss at each step. It should also confirm that a flat table or a special condition leaves the steady loss unchanged.